Save games do not load on machines whose locale uses a comma as the decimal separator. Saving and loading a float, such as the diplomacy aggressiveness value, should work the same on every locale. Then a save written on one machine loads correctly on another.

Diplomacy writes Aggressiveness to the "aggro" attribute with a plain ToString() and reads it back with a plain float.Parse. Both follow the current thread culture. On a German or French locale, 0.5 is written as "0,5". That file parses as 5 instead of 0.5 on an English machine, and the reverse case goes wrong too. Other values serialized the same way may also break. Nation's color is the worst case: it joins r, g and b with commas, so a comma decimal separator makes the split ambiguous.

I don't want to change the thread culture globally, because that could affect UI formatting. Instead I pass CultureInfo.InvariantCulture to both the ToString and the Parse calls, and I add the System.Globalization using. Integer fields such as ageInRounds or icbms can stay as they are. The same fix is needed in Division, Resource, RelationController, MarketOffer, Nation and Province. Other XMLManageable classes still need checking. A test should round-trip a fractional Aggressiveness value under a comma-decimal culture and check that the value is equal after loading.